The card scene controller has small readability problems that make it harder to maintain. A local array of music sources is named "whatever" and is first given a fresh two-element allocation that is thrown away straight after, while the code then reads three entries from it. Several calls into LeanTween also wrap integer values in explicit float casts that the compiler already performs. I want this tidied so names say what they hold, the pointless allocation is gone, and the redundant casts are dropped, with no change at all to audio setup, tween timings or the turd counter.

In the setup code the controller declares `whatever` as a new two-element AudioSource array and then immediately overwrites it with the result of `GetComponents<AudioSource>()` on the second child of `sfxobj`. That first allocation does nothing. The name also hides what the array holds, and because the array was sized for two, a reader could think that `whatever[2]`, the demon music, is out of range. It isn't, because the allocation is discarded, but the code invites that doubt. I'll declare `musicsources` in a single statement from the `GetComponents` call. Then `bgmus1`, `bgmus2` and `bgmus3` come from indices 0, 1 and 2 as before, and the local is cleared to null at the end as before. The `mutescript.musicsources` assignment still gets a fresh array of `bgmus1` and `bgmus2`, so the mute behaviour stays the same.

The other edits in this file remove explicit `(float)` casts that add nothing. There are three cases. The grid card scale-in delay is `i*0.015f`, and since one operand is already a float literal, the product is float without the cast. The card shake passes `Random.Range(-20,20)` to `rotateX` and `rotateY`. That is the int overload, so the result is still an integer in the same range, and it converts implicitly to float at the call. I'm only removing the cast, not switching to the float overload, because that would change the distribution of the values.

The third case is `tweenTurdVal`, which passes `startval` and `endval` straight into `LeanTween.value`. I expect overload resolution to pick the float-from/float-to version, because the `setOnUpdate` lambda still takes a float. This is the one place I want to confirm. I need to check that no other `LeanTween.value` overload accepts two ints more directly, since that could change which callback signature applies. If the code compiles with the `(float val)` lambda unchanged, the same overload is being used.

The same kind of cleanup is happening in the latency, mute button, post-game, test control and home screens, so this file is one part of a wider sweep. The one cast that matters is in the resolution aspect check. There, one operand has to stay float so the division does not truncate, and that cast is kept.

No dedicated tests exist for this scene logic, so I'll verify manually. Three things need checking. First, the scene loads and plays menu music with `bgmus1`. Second, demon music still resolves to the third source. Third, grid cards still scale in with a staggered delay, shake with small random rotations, and the turd counter tweens smoothly with floored, comma-formatted values. The behaviour should be identical in every case.